In the story gallery, an achievement that has no story still takes a slot in the first row of items, so it shows up empty. Also, swiping right past the last achievement throws an exception instead of stopping. The gallery should fill its first items only with achievements that have stories, and it should stop cleanly at the end of the list.

Right now the setup loop calls SetStory(g, currentMaxAchievment++) once per pooled object and ignores whether anything was filled. It then hard-sets currentMaxAchievment to maxItem, which assumes no achievement was skipped. I want each pooled object to keep advancing until SetStory reports success, so SetStory probably has to return that result. The advance also has to stop once currentMaxAchievment reaches achievments.Count. After the loop the counter is one past the last index tried, so I decrement it instead of assigning maxItem. That keeps it correct when something was skipped. One edge case still needs a look: if the list runs out, the counter ends at Count - 1 even when that last achievement had no story.

The recycle check in the scroll handler allows currentMaxAchievment < achievments.Count. So at the last index it still recycles and probably asks for the achievement after the end. Tightening the bound to Count - 1 stops that. The gallery test should unlock a win streak so that a story sits last in the list. It should then swipe many times past the end and assert that no exception is thrown.